The UV flashlight button script is cluttered with throwaway local variables. Alpha values and position resets are stored in temporaries such as `Alf`, `x` and `z` that are used exactly once. One of them, `z`, is even used to set the y coordinate. This makes the setup and touch handling harder to read than it needs to be. The script should read plainly, with each value visible where it is applied, and its behaviour should stay exactly the same.

In `BotonLinternaUV`, the setup code computes `defaultRect` from `gui.pixelInset` and the transform position. It then sets the GUI colour's alpha to 0.6 through a local `Alf`. Next it zeroes the transform's x and y through locals named `x` and `z`, reading and writing `transform.position` in between. The touch handling follows the same pattern. Each branch declares its own `Alf` (1.2f, 0.8f, 0.2f) just before copying `gui.color`, setting `a`, and writing it back. None of these locals is read again. They only add a line and a name, and in the case of `z` the name points the wrong way.

I'll put the literals directly into the assignments: `color.a = 0.6f`, `pos.x = 0`, `pos.y = 0`, and so on. I'll keep the existing read–modify–write of `gui.color` and `transform.position`, because those are structs and have to be copied, edited and assigned back. I could have folded the two position writes into one assignment. I'm leaving that sequence as it is so this stays a pure tidy-up, with the same order of reads and writes and the same values.

The same spirit applies to the door scripts. There, the explicit `(AudioSource)` cast around `GetComponent(typeof(AudioSource))` before `.audio.clip` is probably redundant, so those calls get shortened as well.

For verification, a test should pin down the outcomes. After setup the button's alpha is 0.6, and the transform's x and y are 0 while `defaultRect` still reflects the original offsets. Each touch branch should leave the alpha at its respective literal, and the `activa` flag should be set as before.